The resident request identity form page fails when it needs a style or other application resource that lives in a merged resource dictionary instead of directly in the application's resources. Such resources should resolve normally, and a truly missing key should still fail clearly.

FindStaticResource currently reads Application.Current.Resources[key]. Its comment assumes any key in the application resources will be found. That indexer probably only checks the dictionary's own entries, so a key that sits in a merged dictionary throws even though it exists. TryGetValue on the ResourceDictionary looks in the merged dictionaries too. I will use it and throw KeyNotFoundException with the key when nothing is found, so a genuine typo still fails loudly and is not hidden as null. I will update the comment to match. The ticket synthesis template's GetResource has the same indexer pattern and needs the same fix, keeping its cast to T.

The page builds its layout in code and refers to identity_form and the name and birth-date entries. So I declare them as private fields of the page, with identity_form declared first. A test should check that a key defined only in a merged dictionary resolves, and that an absent key throws KeyNotFoundException naming that key.